The test comments in RemoteConnectionTests begin with labels like "C5:" and "C6:". These refer to an external numbering that readers of the code have no way to look up. The comments should say what each test covers in plain terms, without the cryptic prefixes.

Two test comments in RemoteConnectionTests open with codes. The one above InventoryIsMirroredAndMaintenanceCallsReachTheDevice starts with "C5:" and the one above DeviceMonitoringRaisesAndClearsErrorsInTheRegistry starts with "C6:". The rest of each sentence already describes the behaviour under test: inventory mirrored as proxies with maintenance calls reaching the device, and lane errors and disconnections raised in and cleared from the registry. The prefixes only point to a numbering scheme nobody reading this code can resolve, and they will go stale. I drop the prefix and capitalise the first word of each sentence so the comment still reads as prose. I keep the wording otherwise unchanged.

I don't rename or renumber the tests, because the method names already carry the meaning. Other test files probably use the same kind of labels, so I should grep for that pattern and clean them up consistently. This is a comment-only change, so no test behaviour changes and nothing new needs testing.